When the catalog tree is rebuilt, the code that reselects the folder for the current path searches each level by walking every child node and comparing its displayed text. This is clumsy, and it repeats work the tree could do for us. Each folder node should be identifiable by its catalog name, so that restoring the selection after a refresh is a direct lookup per path segment. The tree should look and behave the same as it does today.

Right now the tree is filled by creating each `TreeNode` from the item's NAME attribute and icon, adding it, and then recursing into `addFolderTreeNodes` for FOLDER children. These nodes get no key. Reselection splits `CurrentPath` on backslashes after the first segment. For each segment it loops over `selectNode.Nodes` looking for a node whose `Text` equals the name, and it stops at the deepest match. I want the nodes to carry the NAME as their key. The four-argument `Nodes.Add(key, text, image, selectedImage)` returns the new node, so I can pass that result straight into the recursive call, both for root items and for nested folders. The reselect loop then becomes an indexer lookup `selectNode.Nodes[name]`, with the same break on a missing segment.

Some edge cases need care. The key indexer probably matches case-insensitively and returns the first hit, while the old loop used exact `Text` equality. Siblings whose names differ only in case could therefore resolve differently, and I should check whether the catalog can hold such names. Duplicate names still resolve to the first node, just as before. The path splitting still uses backslashes, and I leave it alone here even though other code is moving to `Path.DirectorySeparatorChar`. A test should pin that a nested current path reselects the deepest existing folder. It should also pin that a path with an unknown segment stops at the last folder that matched. Node text and icons must stay unchanged.